The COM interop declarations describe class and type-library settings with bare numbers, such as ClassInterface((short)0) and TypeLibType((short)2) on DeleteTaskClass. A reader cannot tell what these mean without looking them up. They should read as the named enum values, with no change in behaviour.

DeleteTaskClass carries ClassInterface((short)0) and TypeLibType((short)2). Those are the raw short overloads of the attributes. 0 corresponds to ClassInterfaceType.None, which is why the class exposes only the interfaces it lists, and 2 is TypeLibTypeFlags.FCanCreate. The metadata is correct, but a reviewer has to decode the numbers by hand. The same pattern shows up across the interop files: combined values like 4160, 4288 and 4304, hidden event interfaces marked 16, and TypeLibFunc((short)1) on the enumerator methods. Some files already use the enum form, so the style is inconsistent.

I'll replace each literal with its enum, OR-ing flags where a value is a sum. For example, 4288 becomes FDispatchable | FDual | FNonExtensible, and 18 becomes FHidden | FCanCreate. I'm keeping the same constructor semantics rather than rewording the comments around them, except where a comment explains the number itself. That happens in the Pelmetra file, where the comments need rewording so they don't refer to numbers that are gone.

The main risk is a miscomputed flag sum. A check should confirm that the emitted attribute values are byte-for-byte equal, for example by reflecting the attributes on DeleteTaskClass and the other types and comparing their Value against the old integers.